The main menu script's names are misleading. The scene index constant is called PLAY_SCENE even though it points at the main menu. The randomly drawn value passed to the play handler is called a "level" when it is really a gameplay method. Anyone reading or extending the menu is led astray. Names should say what each value actually is, and behaviour must stay exactly the same.

The main menu script keeps build indices as static ints. One of them, PLAY_SCENE, is 0, and its own doc comment admits that it equals the main menu index. In Start, a random int from rand.Next(0,3), so 0 to 2, is stored as randomLevel. The Play listener passes it to playOptionListenner, whose parameter is startingLevel. That method hands it straight to ActualGameInformation.setMethod and then loads DIFFICULTY_SCENE. The value is plainly a method selector, matching the PLAY_FIRST_METHOD and PLAY_SECOND_METHOD constants, and the scene constant is plainly the main menu. The names do not match that understanding.

I'll rename the constant to MAIN_MENU_SCENE and trim the doc comment, since the caveat is no longer needed. I'll rename randomLevel to randomMethod and startingLevel to method. The values, the draw range and the once-per-visit draw all stay the same, so this is a pure rename. Only the rename is needed: if PLAY_SCENE is still referenced in this file, it needs a look, but since it is private no other file can depend on it. A quick play-through should confirm Play still sets a method in 0–2 and opens the difficulty scene.